The ENCHANTMENTS_INSTANTS slider on an AI lord works backwards in battle. A lord set to the positive end, meant to favour instant damage spells, mostly casts enchantments, and a lord at the negative end mostly throws damage. Lords at either extreme should do what the slider says: a lord at the positive end should use its damage spell, and a lord at the negative end should pick enchantments and skip a pure damage spell. A test should hold both ends in place.

AISpellcasting in BattleAI reads the lord's ENCHANTMENTS_INSTANTS value into lordIE and compares it with temp, which is probably a random roll across the slider's range. When lordIE is not negative, it calls DamageSpellcasting only if temp >= lordIE. When lordIE is negative, it calls EnchantmentSpellcasting only if temp <= lordIE. Both comparisons point the wrong way. At a value of 100, damage happens only when the roll reaches 100, so the lord enchants almost every time. The negative branch is its mirror image. The branch structure and what each side calls are right. Only the two comparisons need flipping: temp <= lordIE selects damage on the non-negative side, and temp >= lordIE selects enchantment on the negative side. The extremes then become near certain, and values in between scale the chance as the slider intends.

For the test, I move the existing fire bolt setup into a small helper, since the immune-enemy test already builds that spell (10 fire damage for 5 mana) and the new test needs it too. The new test gives the lord an AIFactionStats holding the ENCHANTMENTS_INSTANTS slider and a default WEAK_STRONG_TARGET slider, which target picking probably reads. If BattleGlobal.unitsMenager is missing, the test adds one. It also places a single defender for the bolt to hit.

The test should fix both ends. At 100, running AISpellcasting once has to spend 5 mana on the bolt. Then I set the slider to -100 and run it again. The lord takes the enchantment path, and because the fire bolt is not an enchantment, mana should stay at 5. That proves the negative end avoids damage, and it does not depend on any enchantment spell existing.